When a CSV file is empty, the CSV loader returns without closing the reader it opened, so the file handle stays held. Every early exit should release the file, and converting an empty CSV should still produce valid XML instead of failing.

Right now the table-building method in this file opens a reader and reads the first line. In the branch that takes column names from a heading row, and also in the branch that generates names like col0, col1 and so on, a null first line makes it simply `return null`. Nothing closes `reader` first, so on an empty file the handle is left open until finalization. That can block a later delete or rewrite of the same file. The fix is to close the reader in each null branch before returning. I'm keeping that in line with how the other loaders and IOHelper are being tidied, rather than restructuring the whole method around a using block.

The null return itself stays the same; callers are expected to handle it. I should still check that this file's callers cope with null, the way the Csv2Xml path now falls back to an empty DataTable. I also still need to look at whether the normal path closes the reader once its loop finishes. A test should convert an empty CSV and confirm that valid XML with the expected DataSet name comes out.